Throughout the strategy layer, the check for whether a faction is a rebel faction is written as a bare comparison of `factionStatus` against the number 8. This file does it in the month-start battle-result handling, and the other strategy states and the fleet menu do the same. The magic number hides what the check means and makes the code easy to break. The rebel check should read by name, and every place that makes it should agree.

In the month-init state, the battle-report handling has two cases. One is where the defending side withdraws, and the other is where the attacking fleet is physically destroyed. In each case, for the main fleet and for the aid fleet, the code fetches the fleet's `Faction` through `Informations.Instance.GetFaction`. If `rebelPlanet > 0` and the faction's `factionStatus == 8`, it yields to `owner.ICalmRebel`. The 8 stands for "rebel", but nothing in this file says so.

My fix is to compare against `FactionStatus.Rebel` instead of the literal. The same pattern appears in `StrategyMainState`, all three parts of `StrategyEnemyMonthState`, `StrategyController` and `FleetMenuController`, so they all move together. One named value then defines "rebel" everywhere. A local constant per file would work, but it would still scatter the definition. I still need to check how `factionStatus` is declared. If it becomes an enum, every other place that reads or assigns it must agree, including any assignments from numbers, serialization, and other comparisons against raw integers. That likely reaches beyond the files touched here.

Behaviour must not change. Rebel calming should fire in exactly the same cases as before, so `FactionStatus.Rebel` has to correspond to the old value 8. A test should give a faction the rebel status, resolve a defender-retreat battle and an attacker-destroyed battle with `rebelPlanet > 0`, and check that `ICalmRebel` is called with that planet. It should also check that the call does not happen for a non-rebel faction or when `rebelPlanet` is 0.